The jump code names its take-off vertical speed "klimb", a misspelling that sits right beside the `Climb` cap it is clamped to. This shows up both where the arc apex is worked out and in `Flight`. It reads like a typo and makes the two harder to tell apart at a glance. Rename it to a plain, readable name with no change in behaviour. This is part of a wider pass to tidy unclear local names.

In two places the vertical take-off speed off a ramp is computed as the smaller of sp * 2 * j.rise / j.len and the `Climb` cap, and it is stored in a local called `klimb`. The first place builds the apex, where `air` is that speed divided by `SwingCarJumps.Gravity` and `top` adds half of speed times air to the lip height. The second is `Flight`, which steps t by 0.01 s for up to 2000 iterations and integrates y from lip.y using that speed until y meets `GroundAt`. Nothing is broken. The name is just an odd spelling that anyone reading will take for a typo.

I'm renaming it to `climb`. Locals are lowercase and the constant is `Climb`, so C# keeps them distinct. The expression `Mathf.Min(sp * 2f * j.rise / j.len, Climb)` still refers to the constant unambiguously, and it reads naturally: the climb speed is capped at Climb. Each occurrence is method-local, with three uses in the apex block and two in `Flight`, so there are no callers to touch. The same kind of rename is happening in other files (`topper`, `ragy`, `in32` and others). No behaviour changes, so a test only needs to confirm the file compiles and that jump apex and `Flight` results are identical before and after.